The InspectorWrapper class exposes its select-company task pane as a public field named _selectCompanyTaskPane. The leading underscore is the project's convention for private members, so other classes that reach into it, such as the view model that reads the chosen company from the pane, look as if they are touching private state. The pane should be reachable from outside under a name that follows the public-member convention. This is part of a wider naming tidy-up across the add-in, and behaviour must stay exactly the same.

Right now InspectorWrapper keeps three task panes. _addTemplateTaskPane and _createLinkTaskPane are private, but _selectCompanyTaskPane is public and still has the underscore prefix used for private fields. CreateSelectCompanyTaskPane assigns it. CloseSelectCompanyTaskPane hides the embedded WPF content, makes the pane invisible, removes it from Globals.ThisAddIn.CustomTaskPanes, unhooks taskPane_VisibleChanged, disposes it, and sets it to null. IsSelectCompanyTaskPaneVisible and ResizeSelectCompanyTaskPane read it as well. The field is public because a view model casts wrapper._selectCompanyTaskPane.Control to SelectCompanyUserControl and reads the autocomplete box's SelectedItem and SearchText.

The problem is only naming. A public member with a private-style name misleads readers and breaks the convention. I'm renaming it to SelectCompanyTaskPane and keeping it a public field. Making it private would need a new accessor for the selected company or the search text. That is a bigger API change and doesn't fit a rename-only cleanup. Turning it into a property is another option, but a plain rename keeps the compiled shape the same and avoids adding anything new.

Every use inside the class has to switch to the new name: the create method, the null check and teardown in CloseSelectCompanyTaskPane, the visibility check, and the resize call. Outside the class, the view model that reads the selection needs both of its accesses updated. I should search the whole project for any other references to the old name, since any I miss will fail to compile. That at least makes leftovers easy to spot. Other renames are landing in the same cleanup (_start to _started, outlookConfig to addInConfig, oCategory and oTemplate to category and template), but they don't touch this file.

Behaviour must not change. Close must still run in the same order and leave the field null. The visibility check must still return false when the pane is null. A test can open the select-company pane, check that IsSelectCompanyTaskPaneVisible reflects it, read the selected company through SelectCompanyTaskPane, then close it and confirm the field is null and the visibility check returns false.